The 30-contact limit is enforced when contacts are typed in locally. A copy running as a TCP network server still accepts contacts that clients send it past that point, so the limit can be exceeded through networked logging. The server should refuse such contacts by the same rule.

When the form is not a TCP client, NetworkFrameReceived handles an ADD transaction by deserializing the XMLDATA field into a VariablesQSORecord and passing it straight to AddContactToLog. The limit check lives in MainWorker.PreLogCheck, which only LogTheContact reaches for keyed entries, so networked contacts never meet it. I'll put the same condition on the ADD branch of the frame handler. I won't call PreLogCheck there, because it probably validates entry boxes and writes dialogue text that has no meaning for an incoming frame. The rule is then written in two places, so a comment should point back to PreLogCheck to keep them in step.

For the test, I'll extend the existing limit test rather than write a new one. After the keyed entry is refused at 30, I'll serialize a record with call K1ZZ and wrap it in TRANSACTION and XMLDATA tags. Then I'll invoke NetworkFrameReceived directly and assert the count is still 30. This needs the System.IO and XmlSerializer usings in the test file.